The bullets-and-numbering dialog code spells "alignment" as "Aligment" throughout: the enum, the pair class and its property, the list accessor on ListDefinition, and the view-model properties and commands built on them. The misspelling makes the code harder to search, reads as sloppy in a public API, and keeps spreading as new code copies it. I want every code identifier spelled correctly while the dialog behaves exactly as before. The alignment choices, their order and their localized text should not change, and the stored per-level alignment values should stay the same.

Right now ListDefinition keeps a static, lazily filled list of AligmentPair objects, returned by GetAligments. Each pair holds an Aligment enum value (Left, Center, Right) and a text that LocalizersRegistry.Localize resolves when the pair is built. Two view models use it. The numbering one exposes Aligments and an Aligment property that matches a pair by casting its enum to int against levelEditor.alignment. The bullet one holds the selected pair in a field, seeds it with First over BulletAligmentsList, and writes the cast value back when a symbol is chosen. None of this is wrong in behaviour. The only problem is the misspelled name, repeated across the enum, the class, the property, the method, the fields and the commands.

I plan a pure rename to Alignment, AlignmentPair, GetAlignments, the Alignment property, and the matching fields, commands and view-model members. The enum file moves with the type. I keep the enum members and their order, so the int casts to and from levelEditor.alignment map to the same values. I leave the localization keys "AligmentLeft", "AligmentCenter" and "AligmentRight" alone on purpose. They are lookup keys into resources, not identifiers. Renaming them would mean touching every resource file, and any miss would silently show a raw key or an empty label. A comment-only fix would also be too weak, because the misspelling sits in public type and member names.

The risky part is anything the compiler does not check. The RaisePropertyChanged(nameof(Alignment)) call follows the rename by itself. XAML bindings to Aligment, Aligments, BulletAligmentsList or SelectAligmentCommand are plain strings, though, and would fail silently at runtime, so I still need to search the views for them. Reflection or serialization that uses the old names also needs a look. The caching and the comment that localization is fixed to the first call's language stay as they are.

A test should check that GetAlignments returns Left, Center and Right in that order, with text localized from the unchanged keys, and that it returns the same instance on repeated calls. It should also check that the numbering view model's Alignment getter and setter still round-trip the integer stored in levelEditor.alignment.